Several enums in the shared logic spell the same value two ways, such as `EloRatingGameResult.Win` and `WIN`, `CampaignSection.PvP` and `Pvp`, `CampaignSection.Campaign` and `Singleplayer`, and `EnergyType.Campaign`/`PVP` and `SinglePlayer`/`Pvp`. The quest logic, the context setup and the tests mix these spellings freely. That makes the code harder to read and search, and it leaves unclear which name is the real one. Each value should have a single name, every caller should use it, and quest progress and energy behaviour should stay exactly as they are now.

The enum file declares the second spelling of each value as an alias of the first. `WIN = Win`, `Pvp = PvP`, `Singleplayer = Campaign`, `SinglePlayer = Campaign` and `Pvp = PVP` therefore compare equal. The quest module checks every win with `EloRatingGameResult.WIN`, and the PvP-level check uses `CampaignSection.Pvp`. `WinCampaignMainStory` tests for `CampaignSection.Singleplayer`. Nothing is broken at runtime today, but every reader has to know the aliases exist. A search for `Win` misses the quest checks that use `WIN`. There is also a subtler cost: when two enum names share a value, `ToString` and any name-based logging or serialization can come back with either name. Nothing guarantees which one.

I am keeping the first-declared names, `Win`, `PvP`, `Campaign` and `PVP`, and dropping the aliases from the enum declarations. I could instead keep the aliases and mark them obsolete. That would leave two names alive and keep the `ToString` ambiguity, so it solves less. Keeping the uppercase or lowercase variants as the real names would be worse still, since they are the ones written as aliases of the others. Once the aliases are gone, the compiler points at every remaining use, which is the check I want.

In this quest module that means replacing `EloRatingGameResult.WIN` with `Win` in every quest branch that requires a win. `IsPVPLevel` and the `WinPvp` branch move to `CampaignSection.PvP`, and `WinCampaignMainStory` moves to `CampaignSection.Campaign`. The comment on `PvPWinTwice` spells the result as "stored WIN plus current WIN", so I am updating it to `Win` so it matches the code. The values are identical, so every condition keeps its meaning. `UnexpectedCombinationType` is still skipped. `WinMini10Attempts` still needs 15 or more player hits. `PvPWinTwice` still reads `LastGameResult` before it is overwritten.

Outside this file, `Context` builds the two energies with `EnergyType.SinglePlayer` and `EnergyType.Pvp`, and those become `Campaign` and `PVP`. The energy test that spends from the PvP pool also uses `EnergyType.Pvp` and needs the same rename. The header comment in the enum file describes the aliases, so its sentence about them goes.

One risk needs a look before I finish. If any saved state, command payload or definition table stores these enums by name rather than by number, strings like "WIN", "Pvp" or "Singleplayer" in existing data would stop parsing. I need to check how state and defs are serialized. If names are used anywhere, those inputs need mapping or data migration. If everything is numeric, removing the aliases changes nothing on disk.

The existing tests should keep passing with only the renames. The energy test should still show the PvP pool spending apart from the campaign pool, with `PVPEnergy` at 6 and `Energy` at 10 after spending 4. For the quest logic, I want tests that pin down that a `Win` on a `CampaignSection.Campaign` level advances `WinCampaignMainStory` and a `Win` on a `PvP` level advances `WinPvp`. A non-win result should advance neither, so the rename demonstrably preserves behaviour. A round-trip through whatever serialization the state uses would also confirm the stored names.